Opening the cash-count screen for a round that has no saved count yet should work. The count entered there should be stored, so that reopening the same round shows it again with the right grand total. Right now that first count isn't reliably saved and read back. We need a test to hold it in place.

A cash count for a given date and round has no row in the database until the first one is entered. In that case kinsyu_sub has to insert a row rather than update one. Its Load probably reopened a connection that had already been disposed, and that is being fixed elsewhere. The keypad dialog test worked around it by setting each mny_ field to "0" instead of calling Load. Now that Load can run against a fresh database, that test should call TestEnv.NewDb and kinsyu_sub_Load like a real open does.

In DbTests I want a test that pins the round trip. Start from a new database, load the form for "20240105" round 1, set mny_1000 to "3", and press enter_btn_Click. Then build a second kinsyu_sub for the same date and round and load it. The field should read "3" and getsoukei should give "3000". This covers both the insert path and the read on reopening, with no row existing beforehand.